The S-parameter measurement worker is hard to read. Its argument is held in a variable with the vague name `par`. The pass counter is called `iterations`, which sounds like a total but is really the current index. The frequency loop first takes a value as `freqD` and then copies it into a second `freq` through a needless cast. Please tidy up this routine so the names say what they hold and the redundant copy goes away. Behaviour has to stay exactly the same, including the order of progress reports and when cancellation is checked.

The background worker pulls its argument out with `workArgs.Argument as MeasureSParameter` and stores it in `par`. It then uses `par` for the source channel, the digitizer, the levels, the iteration count and the frequency list. The outer loop counts with `uint iterations` up to `par.Iterations`. That name clashes in meaning with the property, which is the total: one is an index and the other is a count, yet they read almost the same. Inside, `foreach (double freqD in par.Frequencies)` is followed by `double freq = (double)freqD;`. The cast is from double to double, so the local adds nothing but a second name for one value.

I am going with a plain rename rather than anything structural. `par` becomes `measure`, `iterations` becomes `iteration`, and the loop variable is called `freq` directly, so the extra local disappears. I could have pulled the setup and array calls into a helper, or cached `sourceChannel` and `Digitizer` in locals. That would change the shape of the code, though, and the goal here is readability with identical behaviour. The values passed to `MeasureSparametersSetup`, `MeasureSparametersArray` and `MeasureSParameterResultEvent` should stay the same expressions under new names. Because the cast was identity, dropping it cannot change the frequency value.

I also have to watch the other uses in this method. The `resetChannels` array and the `SetChannelsToReset` call both use the argument and need renaming too, or the build fails. There is one thing I should check before picking the name `measure`: it must not shadow a field or another local in this method. The comments about loop order, the zero-based index and cancellation timing all stay as they are, and they still hold. The null case is unchanged as well. If the cast with `as` yields null, the first member access still throws just as it did before.

No new tests should be needed, but the existing behaviour is worth pinning down. The progress events should come out pass by pass, with every frequency in each pass. The iteration index should be zero-based and sent along with the total count. An empty frequency list should report nothing. Cancellation should only be noticed after a result has been reported. A test that runs two passes over two frequencies and records the reported (iteration, frequency) pairs would confirm that the rename leaves everything as it was.